Two test classes each keep their own private copy of the helper that flattens script pieces into one script, and of the helper that starts a host/join pair of games. The copies have already drifted apart. Multiplayer tests should share one version so new tests don't copy them again.

Right now both test classes define a private Script that flattens strings and string arrays into one array. Both also define a private Pair that picks a free port and starts Hosty with --host. It polls the host's output for "> " up to 400 times at 50 ms. Then it starts Joey with --join, finishes both games, and disposes both if anything throws. One copy takes an optional Action<Game> callback to run against the host in between; the other does not. One class also wraps Game.Start in a private Start that calls Finish.

I am moving Script and the callback-taking Pair onto Game as public statics next to FreePort and Start. The callback version covers both uses, since the parameter defaults to null. The callers switch to Game.Script and Game.Pair. The private Start wrapper goes away, and its caller uses Game.Start(...).Finish() instead. A new test where a joiner becomes host uses the live API, so it is unaffected. The existing paired tests should keep passing unchanged.